The assembler's parser code no longer builds. It still uses the old member names of several shared enumerations: file types, parse item types, form processor classes and specific types, tokens, PDF decision values and the form-proc mode. Those enumerations now use different names, so every such reference fails to compile and the assembler can't be built or shipped. The parser needs to work with the enumerations as they are defined today. Assembly behaviour must not change: markup selection, RTF-to-OpenXML insert substitution, image inserts, title and PDF computations, and error messages.

This parser class decides several things from enum values. It turns on markup assembly when the item is a template whose file type is RTF, OpenXML or clause. After parsing, it runs a dot-command pass for text form processors. It computes a document title for the top-level item unless that item is an HPI file. It evaluates the output-as-PDF condition only for clause files. It swaps an inserted ".rtf" reference for the OpenXML file of the same name. It sends graphic inserts straight to image insertion for three specific text processor types. Every one of these checks names a member such as FileType.Rtf, FORMPROC_CLASS.FC_TEXTFORMPROC, Token.BadComponentRef or FormProcMode.Server. The enumerations no longer define those names, so the file fails to compile.

The cause is the naming drift, not the logic. I want each reference to point at the member of the current enum that means the same thing. Rtf becomes RichTextTemplate, OpenXml becomes MSWordTemplateX and Clause becomes ClauseFile. ParseItemType.Template becomes TextTmplItem, the text form-proc class becomes FC_TEXT, and the PDF "evaluate" decision becomes Condition. The sibling parser files are being moved the same way (CompMask, CompType, ValType and the FST_ specific types), so I follow the same vocabulary here rather than inventing my own.

I could add the old names back to the enums as aliases, or mark them obsolete. That would let this file compile untouched, but it leaves two spellings for every value and hides which one is real. These enums are shared across the assembler, and duplicate members invite mismatched comparisons later. Renaming at the use sites keeps one set of names and makes the compiler catch anything I miss.

A few mappings are not obvious from the names, and I have to check them against the enum definitions instead of guessing. FileType.HPI maps to JavaScriptInterviewFile and HFT maps to AutomatorTemplate; the latter still fits the "Automator HFT templates not supported" message. Graphic maps to AutomatorPdfTemplate. The code after that branch casts the top-level item to a graphic template, so I should confirm that value really is the graphic-insert case. The three image-capable processor types become FST_RTF, FST_DOCX and FST_WML. GetFormProcMode now returns BASED_ON_TEMPLATE_ASSEMBLY. Another file compares against that value and Preview, so this return value directly steers merge behaviour there. For the bad-reference and unknown-identifier errors, the tokens become varTkn and identTkn. BuildSyntaxErrorMsg builds the message text from the token, so I need to check that those tokens still produce the same wording for a wrong-type component and an unknown name. That applies both to the title computation and to the PDF condition error that prefixes DA_COMP_PDF_CONVERSION.

The logic itself stays as it is. The conditions, the top-level-only guards, the extension swap before the Exists check and the error paths keep their shape; only the member names change. Once the sibling files and the remaining unshown files are updated, the whole assembly should compile. Any reference I overlooked will fail to build rather than fail quietly.

Tests should pin down the behaviour the names encode. Markup assembly is enabled only for RTF, DOCX and clause templates when markup is requested. An inserted "a.rtf" resolves to the OpenXML file. Image inserts go to InsertImageFile only under the three listed processor types. The title computation is skipped for the interview file type. The PDF condition is evaluated only for clause files with the Condition decision. A misnamed title or PDF computation produces the expected bad-reference or unknown-identifier message.